In the printer installation wizard, some local variable names are misleading. The result of the INF driver type lookup in both browse handlers is named EnviromentType, which is misspelled and starts with a capital letter. The lists filled with INF model entries for the 32-bit and 64-bit files are named FileName32 and FileName64, although they hold model names, not file names. Readers of the version and model comparison logic can be misled. Please give these locals accurate names in the usual local-variable style, with no change in behaviour.

Both browse handlers take the selected path and call GetInfDriverType to get an EEnvironment value. They open the file stream to confirm it can be read. Then they test the enum's string form with a substring check: against StringResources.x_thirtytwo_bit or "none" in the 32-bit handler, and against StringResources.x_sixtyfour_bit in the 64-bit one. The local holding that value is called EnviromentType. The name is misspelled, and the leading capital makes it look like a type or member rather than a local. Further down, when the INF versions of the two files match, the code fills two ArrayLists through GetInfModels by ref and checks that every 32-bit entry is contained in the 64-bit list. Those lists are called FileName32 and FileName64, which suggests paths when they actually hold model entries.

The fix is a pure rename. I'll use environmentType for the enum local in both handlers, and models32 and models64 for the lists. I'm keeping the existing declared types: the fully qualified HostController.HostController.EEnvironment and the non-generic ArrayList. Changing either would go past naming and could affect how Contains compares boxed items. The substring match on the enum name, the stream that is opened to confirm the file can be read, and the one-way model check all stay exactly as they are. The existing comments already document those quirks.

The risk is in the details of the rename. The ref arguments to GetInfModels must point at the renamed lists. Each reference in the loop bound, in models64.Contains and in the indexer models32[i] must move together. Every usage in both handlers must be updated, including the "none" branch. These are method locals, so nothing outside the file should depend on the names. It is still worth a quick search in case anything else in the project refers to these names.

No new behaviour needs testing. A build plus the existing wizard checks should be enough. If tests cover this flow, they should keep confirming three things. A 32-bit INF fills textBoxFile_32. A 64-bit INF fills textBoxFile_64. The model check still passes when the 64-bit list is a superset of the 32-bit list and fails when a 32-bit model is missing.